Calendar day-type overtime entries can currently be saved without an overtime (attendance) type. An overtime period with no type is incomplete data. Saving should be blocked until a type is chosen, and the user should see a clear message asking them to choose one.

Today CalendarValidation checks a day-type part only for its times. The From and To values must both be present, and the start must come before the end. Overtime entries go through that same part check, so nothing requires AttendanceTypeID. As a result, an overtime row can end up with a null type.

I'll add a Validate overload for CalendarDayTypeOvertime. It first runs the existing part validation by casting to ICalendarDayTypePart, so the time rules stay in one place. It then adds an error on "AttendanceType" when AttendanceTypeID is null. The message goes in a public constant so tests can assert on it. Both overtime presenters need to override Validate and call this overload, because otherwise it is never used. The calendar test should save with only times set and expect the type-required error. It should then pick a type in lueAttendanceTypes, save again, and check that the stored row has the From minutes and the chosen type ID.